When a device DFU is scheduled for the maintenance window and the device isn't currently listed, the updater still pulls the scheduled entry and tries to flash it. Examples are a headset that is still sitting in its bootloader after an earlier step, or one that is unplugged. A headset whose upgrade comes in two steps can then lose its second step. A scheduled DFU should wait until its device is listed again, then run.

Today, when the window opens, AutomaticFirmwareUpdater goes through every key in scheduledDfus, removes each entry with TryRemove, saves, and executes it. It does this without checking whether the device is present at all. So a device that hasn't re-enumerated yet gets its scheduled request consumed and attempted against nothing. The fix is to have the updater ask about presence before it removes an entry. Only listed devices are removed and run. Others stay stored, and when a device is reported later with a firmware version below the scheduled one, the updater calls TryFirmwareUpdateNow again. I'm injecting presence as a Func<string, bool> constructor argument rather than wiring in the scheduler directly. This keeps the updater testable. DfuExecutionBackgroundService passes a lookup through dfuScheduler.GetDevice, and tests just pass a lambda.

The existing DfuTests constructor call needs the extra argument. I'm passing `_ => true` so its behaviour stays as it was. The earlier DFU test also needs revisiting. After the flash, the simulated headset's state file should now read DfuMode, because the device stays in its bootloader until the service releases it. An end-to-end test should pin down that both steps of the stepped upgrade, 1.3.0 then 1.4.0, succeed and that the headset finishes on 1.4.0.